When a supplier order line is inserted, the key written back to the object is not reliably the key of the row that was just created. It is taken as the highest line ID in the table. If another insert lands in between, or the highest ID is not the newest row, the caller gets someone else's key, and later updates or deletes hit the wrong order line. The insert should return the exact identity generated for its own row, and a failure partway through should not leave a half-finished result.

The insert method runs a parameterised INSERT into PedidoProveedorLinea through DatabaseObj.Current. It first stores the result of ExecuteNonQuery in newID, but that value is only a row count and gets overwritten. It then runs a separate "SELECT MAX(PedidoProveedorLineaID) FROM PedidoProveedorLinea", casts the result to int?, takes .Value, and assigns it to obj.PedidoProveedorLineaID. The comment says the caller uses this key later for Update or Delete, so a wrong value causes real damage.

The cause is that the maximum ID only stands in for "my row's ID". That holds only if nothing else inserts between the two statements and the newest row always has the highest ID. A concurrent writer breaks the first condition. A reseeded identity or rows inserted with explicit keys would break the second. The read is also not tied to the insert in any way, so nothing prevents those cases.

I want to ask the database for the identity this insert generated. The namespace suggests a compact engine, which probably supports @@IDENTITY but not SCOPE_IDENTITY, so I'll use "SELECT @@IDENTITY". @@IDENTITY is per connection, so both commands have to run on the same connection. Wrapping them in a TransactionScope is meant to give them the scope's connection and makes the pair atomic. I still need to check how DatabaseObj.Current opens and closes connections inside an ambient transaction, and whether this provider really enlists both commands on one connection or promotes the transaction. If it opens a fresh connection per command outside the scope, @@IDENTITY could come back null or stale. I'll also need the System.Transactions using directive and an assembly reference in the project. The other options the code suggests are worse. Keeping MAX and adding a lock covers only this process. Re-selecting the row by its column values is ambiguous, because two lines with the same product, quantity and cost are legitimate.

On edge cases: @@IDENTITY returns the last identity generated on the connection for any table. If a trigger on PedidoProveedorLinea inserts into another identity table, the value is wrong, so I should confirm there are no such triggers. Convert.ToInt32 throws on DBNull, which is an acceptable loud failure if no identity was produced, and it replaces the old int? cast failure on an empty table. If either command throws, scope.Complete is never reached and disposal rolls back the insert, so the caller never sees a committed row without a key. The ExecuteNonQuery result still goes into newID and is still overwritten. That is harmless, but it is misleading.

The same MAX-after-insert pattern probably exists in sibling DAL classes in this namespace. Those need a look and likely the same treatment, though I'll keep this change to the one method. Callers should see no signature change, because obj still receives its key the same way.

A test should insert a line after the table already holds a row with a higher PedidoProveedorLineaID than the next identity, for example after a reseed or an explicit-key insert. It should then assert that obj.PedidoProveedorLineaID equals the ID of the newly created row, matched on its column values. A second test should force a failure after the insert, for instance with a provider stub whose ExecuteScalar throws. It should check that no new row stays committed. Two interleaved inserts on separate connections, each getting its own key back, would also be worth covering.